Every file path the GSP trader builds from TraderID.FilePath is joined with hard-coded backslashes. This covers the default .param file, the .bak backup, the Log and SnapShot folders, GSP_log.log, TradingTimeManager.cfg and the per-save pair-log folders. On a host that does not treat backslash as a directory separator, these paths turn into single odd file names in the wrong place. Loading the .param or .bak then fails, and logs and snapshots end up scattered. The trader should read and write the same files in the same folders whatever the host platform.

Today every site concatenates TraderID.FilePath with "\\" or a verbatim @"\…" segment. That covers the param-file lookup when adding an account, Load Lots from AccInfo, the pair-log save under Log\<yyMMdd_HHmmss>, and the GSP_log.log append when a sub-trader is set to TradeDisable. The sibling code follows the same pattern: SaveTraderFile, the startup .bak load and snapshot copy, the TradingTimeManager.cfg load, and the .pbak writer under Log. The backslash only acts as a separator on Windows. Anywhere else it becomes part of the file name, so File.Exists checks fail and DirectoryInfo.Create makes oddly named folders beside FilePath instead of below it.

I'll replace the literal backslash with a forward slash at each concatenation. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. But these sites build multi-segment strings inline, such as "/Log/" + saveDate, and a one-character swap keeps each expression readable and the diff mechanical. Windows accepts "/" as a separator too, so nothing regresses there. The one edge case is a FilePath that already ends in a separator. That gives a doubled slash, which both platforms tolerate, just as a doubled backslash was tolerated before. Verbatim strings like @"\SnapShot" need the same treatment as escaped ones.

Consistency matters more than style here. If one writer uses "/" while the matching reader still uses "\\", they look for different files. So every producer and consumer of the same name has to change together: the .param name built in the form and in the trader, the .bak name built at startup and in SaveTraderFile, and the Log directory created at init and written by the pair-log and .pbak code. I'll grep the remaining files for FilePath + "\\" and @"\ to catch stragglers. A useful test sets FilePath to a temporary directory and runs SaveTraderFile(true). It then asserts that the .param lands inside that directory and that the startup load path finds the same file.